In the tree map control, the unqualified core point type `_Point` is used in the `ITreeMap` label callbacks and in the left-click hit test. These uses should name the `DorviRo` point type explicitly, as other chart code does, so the type always resolves to the intended core type and the build stays unambiguous.

The tree map code implements `ITreeMap.OnLabelRendering` and `ITreeMap.OnLabelRendered` with a bare `_Point` parameter. Its mouse handler also builds `new _Point(e.X, e.Y)` for `renderer.HitTest` on a left click, then drills down when `hti.Distance < 2`. Other chart code (pie, sunburst-style hit testing, annotations, adorners, axis interaction) is moving to `DorviRo._Point`, `_Rect`, `_Size` and `_Style` in the same way. A bare `_Point` here probably depends on a using directive or alias that may no longer resolve uniquely. If that happens, these explicit interface implementations would stop matching the `ITreeMap` signatures.

I qualify only the type names, in both interface method parameters and the hit-test constructor. Behaviour does not change: the label callbacks still return true or do nothing, and the hit-test threshold stays the same. I should still check whether this file refers to `ITreeMap` and `IRenderEngine` unqualified while the other file qualifies them. A build is the real check, and a click on a tile should still drill down as before.